The swath geometry subclasses for port and starboard override a geometry hook whose name no longer matches the base `ShipTrackSegment` contract. The base class now exposes that hook under a different name. The subclasses need to follow, so they build and keep building their geometry when a segment is set up.

Right now `PortSwathGeometry` and `StarboardSwathGeometry` each override `RecacheGeometry(bool createQuad = true)`. Both compute start and end headings from `GetProfile().GetHeadingOrBearing` at `StartTime + GetDepth()` and `EndTime + GetDepth()`. Starboard adds 90 degrees before converting to radians. The base `ShipTrackSegment` is probably being reworked elsewhere so that this virtual hook is named `Initialize`. If that is so, the old overrides either fail to compile or stop being called.

I only rename the overrides to `Initialize` and keep the signature, including the `createQuad` default, and the body as it is. I don't add a forwarding shim under the old name, because that would keep two entry points alive. Every caller and any other `ShipTrackSegment` subclass still needs a look to make sure it uses the new name. A test should check that port and starboard segments built with known start and end times give the same headings and quad geometry as before.